The Leagues PlayMaker action still waits for the Leagues feature through the old FeatureManager singleton. The rest of the Leagues code now goes through the app's feature service on CasinoApp, so this action should too. That keeps feature access in one place.

Right now OnEnter subscribes through FeatureManager.Instance.AddInitializationListener with LeaguesFeature.PrefabName. The LeaguesFeatureInitialized callback first unsubscribes via RemoveInitializationListener, then casts the feature to LeaguesFeature and null-checks it. The other Leagues scripts and actions are moving to CasinoApp.Instance.features. They use Request to subscribe, RemoveInitializationHandlerForFeature to unsubscribe and GetFeature for lookups, so this action should do the same. If it kept FeatureManager, it would be the only outlier.

The swap is one for one. The callback signature (Feature, string, bool) stays as it is, and so does the unsubscribe-first pattern, which stops the handler firing twice. I need a using for Wellezo.Casino to reach CasinoApp. I'd keep the FeatureFramework using because Feature still comes from it. I still need to check that Request calls the handler right away when the feature is already up. A test should check that entering the state after initialization still resolves the feature and that the handler runs only once.